Cancelling the two-factor setup dialog on the account page still pops up a toast saying two-factor login is now on, even though nothing was enabled. That message is misleading. The toast should appear only after the user confirms and the server accepts the code.

The 2FA handler wraps its work in Try and passes Loc.S("acc.twofaOn") as Try's message. When the dialog result is not "ok", the lambda simply returns. The comment claims that this skips the toast. But an early return still counts as the lambda completing, and Try probably shows its message whenever the lambda finishes without throwing. So cancelling shows "two-factor on". Adding a cancel flag to Try would be heavier. I can instead drop the message argument and call MainWindow.Instance.ShowToast myself as the last step, after PostAsync and LoadAsync. Then only the confirmed path reaches it.

I'll also correct the comment so it says a confirmed dialog both enables 2FA and shows the toast, and cancelling does neither. If PostAsync throws, the toast line is never reached, and Try presumably reports the error. Other handlers that pass a message to Try and can return early probably have the same flaw and still need a look. A test should pin down three cases: cancel shows no toast and makes no request, confirm shows the toast after the reload, and a failed request shows no success toast.